When the night runs out while the hero is swimming, the bad end should play the hero's swimming bad-end clip, finish like any other bad end, and record the swimming-death achievement (SWIM_DIE). At present the swimming case picks the wrong clip from the hero's bad-end clips. With the three clips the hero declares (stay, climb, swimming), that index is past the end of the list. The swimming ending, and the achievement that depends on it, need to work and to stay covered by a test.

In `Hero`, the swimming branch of the bad end plays `_clip_bad_end[3]` when `o.d.pose` is `Data.ePOSE.SWIMMING`. The bad-end clips are declared in the order stay, climb, swimming, so swimming is at index 2. Index 3 is either past the end of a three-clip array or some unrelated extra clip. The fix is to use index 2. I am not adding any bounds check, because the clip order is what the hero declares and the code should rely on it directly.

To test this, I need a bad end reached while swimming, and the current `PlayToBadEnd` helper can only reproduce a game saved at 27:59 with nothing else changed. I'll give it two optional hooks. One, `save`, runs after the time is written to PlayerPrefs, so a test can also store `Data.eSAVE.POSE` as swimming. The other, `inspector`, is passed through to `BootToSavedGame` and falls back to the empty action it gets today. Both default to null, so the existing callers behave exactly as before.

The new test saves the pose as swimming. It also trims the scene's hero `_clip_bad_end` to its first three entries. If the scene happened to carry a fourth clip, the wrong index would quietly play that clip and the test would pass anyway, so trimming to the declared three makes a wrong index fail. The test then asserts, through `AssertRecordedAndNextRunAtTheTitle`, that the "BAD END" record, the `BAD_END` event and the `SWIM_DIE` achievement are stored and that the next run starts at the title. That pins down both the clip choice and the achievement that follows from it.